The column compartment cluster code and its configuration refer to valve positions, valve head types and column locations by names that the shared LC base enums do not define. Examples are Roman-numeral positions I to VIII, "Undefined", "Unspecified" and "dontcare" for positions; underscore-style and "Valve…" names for valve heads; and "None" or "Unknown" for a column with no location. These names should be accepted and should mean exactly the same values as the existing members. Values already stored or sent to firmware must stay the same.

The valve position enum already carries one set of alternate names. Position1 to Position30 map to ValvePos_1 to ValvePos_30, and Bypass and Regeneration map to ValvePos_UseCurrent and ValvePos_NextAfterRun, so the column compartment's module access can read firmware positions by its own names. The valve head enum has Csv as an alias of Item6Port2Positions. The cluster has its own vocabulary, though. It names its eight positions I to VIII, says Undefined for a position it has no location for, and uses Unspecified and dontcare for "use the current one". Its resource mapper and driver items name heads as Item6Port_2Positions_1200Bar or Valve6Port2Positions1200Bar instead of Item6Port2Positions1200Bar. Those names do not resolve against the base enums today.

I could write a translation layer in the cluster that maps its names to the base members. The enums already follow a pattern of aliasing members that share a value, so I am adding more aliases of the same kind. That keeps one type, needs no conversion code at the boundary, and works whether the names are used in code or parsed from text. In the position enum, I to VIII point at ValvePos_1 to ValvePos_8, Undefined points at Unknown, and both Unspecified and dontcare point at ValvePos_UseCurrent. On the cluster side, LocationInColumnCompEnum gets the same treatment: UndefinedLocationInColumnComp, None and Unknown all point at Undefined.

Placement in the head enum needs care. The existing alias Csv sits between Item6Port2Positions and Item6Port2Positions1200Bar, and the real head members after it have no explicit values. Each one takes the previous member's value plus one. If I drop a block of aliases there and it ends on an arbitrary head, Item6Port2Positions1200Bar and everything after it would be renumbered. I am keeping the block next to Csv but making sure it ends on an alias of Item6Port2Positions. Both the underscore group and the Valve group finish with Item6Port_2Positions and Valve6Port2Positions, so implicit numbering continues from the same base. A comment records why, because a later reordering would silently shift values. The aliases refer forward to members declared below them. C# allows this as long as nothing is circular, and nothing here is.

Duplicate-valued members have side effects that still need a look in the callers. Enum.ToString on a shared value may return any of the names, so code that formats these values for logs, methods or UI text could start printing "II" or "dontcare" instead of the old name. Enum.GetValues and GetNames now return extra entries, so anything that fills a list or loops over the enum could show duplicates. I'll search for such uses in both the base and the cluster projects. The other file changes involved are the cluster's location enum aliases and the cluster code that uses the new names.

"dontcare" is lower case and the Roman numerals are short. Case-sensitive parsing therefore has to match these spellings exactly, and the names I add follow what the cluster uses. Undefined maps to Unknown, not to UseCurrent. That is a real difference in meaning, and I want it kept distinct from Unspecified.

Tests should pin the numeric value of every new alias against its target: I to VIII against ValvePos_1 to ValvePos_8, Undefined against Unknown, Unspecified and dontcare against ValvePos_UseCurrent, and each head alias against its Item member. The most important assertion is that Item6Port2Positions1200Bar still equals Item6Port2Positions plus one, and that later heads keep their values. Parsing a sample of the new names by string should yield the expected values. The location aliases should all equal LocationInColumnCompEnum.Undefined.